When an extension row is edited in the speed dial screens, its edited values have to be written back onto the existing row in the grid rather than swapping in a new object. Today the extension presentation model has no clean way to do this. Edits should land on the row the grid and view models already hold.

The SpeedDialPhoneBookExtension presentation class exposes bindable properties such as PhoneBooks, each raising NotifyPropertyChanged. It offers nothing for copying one row's values onto another. The edit dialog handler hands back a SpeedDialPhoneBookExtension through DialogResult. Callers therefore probably either replace the instance in the collection or copy fields by hand. Either way, bindings and change notifications on the original row can be lost.

I will add an instance method that copies this row onto a destination row, delegating to ObjectManipulator.CopyProperties from WpfControls, which means adding that using. I am not writing a property-by-property copier, because it would go stale as properties are added. I still need to confirm what the helper does with ObjectState and with the list properties PhoneBooks and SIPExtensions: whether it copies them, and whether it copies the references or the contents. The other presentation classes probably want the same method, and the view models will need to call it after an OK edit. A test should check that, after copying, the destination instance holds the source's values and stays in the collection.